The FM.UI wrapper for PastDraftRoundReference no longer builds against the current interop binding for il2cpp_runtime_invoke. Each wrapper method passes the native exception slot as `ref`, but the binding now probably expects it as an `out` argument, so every call site fails to compile. The sibling reference wrappers have the same problem. The wrappers should build again and behave exactly as before. Each native call should still report a thrown exception as a managed one before any result is read.

Every member of this wrapper follows the same pattern. The ID and Identifier getters, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the parameterless constructor each declare a local `exception` set to IntPtr.Zero. They call IL2CPP.il2cpp_runtime_invoke with a method info pointer, an instance pointer (IntPtr.Zero for statics) and an argument array or null. The exception slot goes last as `ref exception`. The code then calls Il2CppException.RaiseExceptionIfNecessary on it and only afterwards unboxes or wraps the result.

The cause is the binding's signature, not these wrappers. The final parameter of il2cpp_runtime_invoke is probably declared as `out IntPtr` now. That matches what the native side does: it writes the exception pointer and never reads what was passed in. A `ref` argument cannot bind to an `out` parameter in C#, so every call here stops compiling. The GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference wrappers need the same switch from `ref exc` to `out exc`, and probably more wrappers too. I'll search the project for any remaining `ref` uses of this call.

The fix I'm choosing is to change each call to pass `out exception`. I could add a `ref`-taking overload to the interop layer so nothing here has to change. That would leave two entry points that do the same thing and hide the actual contract, which is that the slot is output-only. I'm also keeping the `IntPtr exception = IntPtr.Zero;` declarations. With `out` they are redundant, since the callee must assign the value, but they are harmless. Keeping them leaves each method's shape unchanged and the edit easy to check mechanically. I won't switch to inline `out var` declarations for the same reason.

Behaviour should not change. RaiseExceptionIfNecessary still runs before the unbox in the ID, Identifier and GetPropertyCountInternal paths. That ordering matters because a failed call's result pointer must never be dereferenced, and the existing comments depend on it. The virtual calls still resolve through il2cpp_object_get_virtual_method, so a native subclass's override still answers. GetInstance still turns a null result into null and any other pointer into a managed wrapper from the object pool. The constructor still allocates with il2cpp_object_new before invoking `.ctor` on the new object. The `(void**)args` arrays passed to the two property-list methods are untouched.

One subtlety concerns definite assignment. Under `out`, the compiler treats the argument as assigned by the callee. If the binding is a P/Invoke or function-pointer declaration, the native side must always write the slot, including on success, where it should write zero. If it sometimes leaves the slot alone, the marshaller would probably still copy back whatever was in the native slot. That is why I prefer to keep the explicit zero initialisation. I'll check how the binding is declared and make sure a successful call reliably yields IntPtr.Zero.

Building the project is the first check. After that, a test should call the static Identifier getter and the virtual ID getter and confirm they return the expected ReferenceID values. GetPropertyCountInternal should return the count, and GetProperties and GetPropertiesInternal should fill a supplied list. GetInstance should return a wrapper, or null when the native side returns null. Most importantly, the test should force a native exception and confirm it surfaces as a managed exception before any unbox happens.